The method that reports quest and task progress is spelled TaskFullfill, with a doubled "l". The misspelling shows up at every call site across the services: player investments, decorations, player customs, traders, investors, index companies, world maps and trader investments. It makes the API harder to search for and looks careless to anyone reading the code. Rename it to the correct spelling, TaskFulfill, everywhere it is declared and called. Behaviour must stay exactly the same: the same task IDs, type IDs and amounts get reported at the same points.

Every service that advances a quest calls TaskFullfill(TaskId, typeId, amount). The declaration takes typeId defaulting to 0 and amount defaulting to 1. Its comment says it passes nextQuest false, so reporting never starts a new quest and is dropped when there is no current quest. In the player-investment code I'm touching, it is called on unlock with the investment id and 1, on buy with BuyPrice, and on sell with CurrentPrice. When the sell is at a profit it is also called for ProfitPlayerInvestment with typeId 0 and the profit fraction. The only problem is the name.

I'm renaming the method rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one operation, and new code would keep picking up the wrong one. The method appears to be an ordinary instance method called from within these services, so a straight rename should be a mechanical compile-checked change. I still need to search the whole project for any remaining TaskFullfill references, including calls in services I'm not editing here. I also need to check for string-based or reflective use of the name; the compiler wouldn't catch that, so it needs a separate look.

Arguments stay untouched at every call site. That includes calls that rely on the defaults, such as HireNewTrader and GetInvestor. It also covers the ones that pass computed floats, such as profitPercentage and the sell/invested ratio. A build of the full solution is the main check. Existing tests covering task progress, if any, should pass unchanged after they are updated to the new name. A useful pin is that buying, selling and unlocking a player investment still advance the matching tasks with the same amounts.